Order rows can crash or misbehave when their data is incomplete. If an order's symbol is not in the symbol buffer, setting the transaction type throws, because the symbol's name is read without a check. A stop-loss ("ST") order with no managed position throws when its description or title is built. Also, every time an order's symbol is reassigned, another change listener is attached and none is ever removed, so updates fire repeatedly and old symbols keep the order alive. Orders should tolerate missing data and listen only to their current symbol.

The Symbol setter stores the id, looks the symbol up in SymbolsBuffer into _OrderSymbol, and attaches OrderSymbol_PropertyChanged1 to it when found. Nothing ever detaches it. Reassigning the same id stacks a duplicate handler on the same object. Switching ids leaves the old symbol holding a reference to this order, so the order keeps receiving its notifications. The fix is to remove the handler from the current _OrderSymbol before looking up the new one. Removing a delegate that was never attached does nothing in C#, so I don't need to track whether it was attached.

In the transType setter, the code returns early when DataBuffer is null. It then calls TryGetValue on SymbolsBuffer and uses OrderSymbol straight away through VFXUtils.SetPrice and OrderSymbol.Name. A missing symbol leaves _OrderSymbol null and reading OrderSymbol.Name throws. I'll return early on a null symbol, matching the existing DataBuffer guard. The new transType is still kept, and formatting is simply skipped, which is what the neighbouring comment already describes for the buffer case. I considered substituting empty strings instead, but skipping keeps the behaviour consistent with the guard above it.

The two "ST" branches in the description and title getters dereference ManagedPosition.FormattedOpenPrice. A stop order whose position isn't resolved yet would throw during binding. The null-conditional operator inside string.Format and the interpolated string yields an empty segment instead of an exception, which is acceptable for a transient display string. The "LO" branches use the order's own FormattedOpenPrice and don't need a change.

What tests should pin down:
- Assigning Symbol twice to the same id, then raising PropertyChanged on that symbol, calls the order's handler once.
- After switching to a different id, changes on the old symbol no longer reach the order.
- Setting the transaction type with an id missing from SymbolsBuffer does not throw, and SymbolName and FormattedOpenPrice stay unset.
- An "ST" order with a null ManagedPosition produces both strings without throwing.

Whether other callers assume OrderSymbol is non-null after the transType setter runs still needs a look.